The spin system controllers and views reach shared singletons through long generic forms such as ZFSingletonMonoBehaviour<SlotController>.instance and AbstractSpinSystemController<BonusGameSpinSystemController>.instance. Other calls in the same methods already use the short form, like TotalWinView.instance and UserController.instance. The mix makes dense coroutine code such as the bonus game spin chain and result handling harder to read and review. Every singleton access should use the plain ClassName.instance form, with no change to behaviour, state handling or timing. That includes the bonus game, boss and chance controllers and BonusGameView.

In BonusGameSpinSystemController almost every line touches a singleton, and most go through the full generic base name: ZFSingletonMonoBehaviour<SlotController>.instance, and the same wrapper around BonusGameView, OwnCharacterView, StageButtonView and SymbolsEffectController. A few calls in the same methods already use the short form, namely TotalWinView.instance, UserController.instance, ReelStripGenerator.instance, BonusGameRateController.instance and BonusGameScoreController.instance. So the file has no single convention. Conditions like the numberOfReels > reelIndex check in the spin chain end up buried inside long type names.

The long form works because `instance` is a static member of the generic base. In C#, a static member inherited from a base class can be reached through the derived type's name, so SlotController.instance binds to exactly the same member as ZFSingletonMonoBehaviour<SlotController>.instance. That holds as long as SlotController derives from ZFSingletonMonoBehaviour<SlotController>. BonusGameView is declared that way, and the short-form calls that already exist suggest the others follow the same pattern. Before I rely on that for SlotController, OwnCharacterView, StageButtonView and SymbolsEffectController, I still need to check their declarations. For the spin system controllers the same reasoning applies to AbstractSpinSystemController<T>.instance, so BonusGameView can call BonusGameSpinSystemController.instance and MultiplyWildBonusGameSpinSystemController.instance directly.

I considered two other approaches. One is caching the singletons in local fields. The other is adding a static accessor property on each class. Caching changes lifetime semantics: a field captured in Initialize could go stale if a singleton is recreated. A new accessor adds surface area for no gain, because the inherited static already provides the short form. Plain renaming at call sites is purely textual and leaves the order of evaluation untouched. That order matters here. The comment in Initialize says CallOnSpinBegin clears state and beforeStripType must be read before SlotSpinEntity is replaced. Keeping every statement in place, with only the qualifier changed, preserves that ordering.

There is one edge case. If any of these classes declares its own static member named `instance`, hiding the base's, the short form would bind to that member instead and could change behaviour. I need to check for that. The existing comments, the Korean ones included, stay as they are. The Exiting checks that return the slot to READY, the 1.5 s and 1.0 s waits, the 1-based reel indexing in _spin, and the call to TotalWinView.SetCoins after the symbol effect finishes all stay unchanged.

The same substitution has to go into the sibling files that use the long form. BossSpinSystemController uses it for StageButtonView, SlotController, BossSystemView and OwnCharacterView. ChanceSpinSystemController uses it for SlotController, StageButtonView and OwnCharacterView. BonusGameView uses it for the spin system controllers and StageButtonView. Other files probably use the same pattern and should get the same treatment, so a project-wide search for both generic prefixes is worthwhile. Mixing styles within a file is exactly what this cleanup is meant to end.

Since behaviour should not change, the main check is that the project compiles without ambiguity errors. After that, a play-through should show the same flow. The bonus game should spin reels one at a time, stop after the last reel, and show its result with TotalWinView hidden. Setting Exiting during the chain should still return the slot to READY. The boss title and chance re-spin paths should run as before. If there are automated tests, they should cover that beforeStripType still holds the strip type from before the bonus game, and that the bonus result uses the bet coins read at Initialize.